Purchase orders have no single place to load and save a whole order. Screens and documents need to fetch an order by ID or by a search condition, either the header alone or with its lines, batch lines and receipt answers. Saving must write the header, lines, batch lines and answers together, so that a failure part-way leaves nothing half-saved. When goods are received, the newly received quantities must reach stock exactly once, including on later saves of the same receipt. Otherwise stock on hand drifts from what was actually received.

The purchase order class already builds its SQL through GetSQL_PurchaseOrder and GetSQL_Update_PurchaseOrder, which I call but do not change. What it lacks is a get/update layer that turns those statements into a populated order and writes one back. The customer order class has this layer in its own "Get / Update" region. I want purchase orders to follow the same shape so callers see the same idioms: a lookup by search clause, a lookup by ID with a header-only option, a fuller details load, and one save.

For reading, the search-clause lookup returns the first matching row. It fills it through clsCustomerOrderLine.FillFromRow, the generic row filler that clsProductWarehouseBatchBin also uses, and returns a blank order with ID 0 when nothing matches. DatasetIsEmpty has three outcomes. On _Error I report the connector's exception, on _False I fill, and when it returns true the order stays blank. The ID lookup loads lines without batch lines unless bHeaderOnly is set, and skips them when the ID is 0. The details load includes batch lines. When answers are requested, I read every answer for the order in one query and filter a DataView per batch line on PurchaseOrderBatchDetailID. That avoids one query per batch line.

Saving is the harder part. It has to be one unit of work: the header first, then, unless bFinancialOnly, the lines and batch lines, then the answers. Each step runs only if the previous one succeeded. Some callers will want to fold this into a larger transaction, so bWithinTxn makes the routine neither begin, commit nor roll back. In that case the caller owns the outcome and gets False back to act on. When the routine owns the transaction, it commits on success. On failure it rolls back and reports the connector's error if there is one. An exception rolls back too, but only when the routine owns the transaction.

For receipts (_IsReceipt), I post the difference between QtyReceived and _OrigQtyReceived on each batch line, not the whole received quantity. Otherwise every re-save of a receipt would add the stock again. Only a zero difference is skipped, so a reduced quantity posts a negative movement. Each movement becomes a stock transaction of type PO that references the order. Qty is converted to base units by the line's _UOMConvQty, treated as 1 when it is 0, while TransactionQty keeps the order-unit figure. The transactions go through clsStockTransaction.InsertStockTransactions, then clsProductWarehouseBatchBin.UpdateStockLevels, inside the same transaction. A stock failure therefore undoes the order save as well.

The baseline matters. I reset _OrigQtyReceived to QtyReceived only after the whole save succeeds, including the commit when the routine owns it. After a failed save the next attempt still sees the full pending difference. The loaders must set _OrigQtyReceived from the stored quantity when batch lines are read. That is probably the job of the purchase order line class, and it needs a look.

Tests should cover several cases. A missing ID returns ID 0 with no lines. Answers attach to the right batch line. A receipt save posts exactly the difference in base units, and a second save with no change posts nothing. A reduced quantity posts a negative movement. A forced failure in lines, answers or stock leaves the header unsaved and the baseline untouched. With bWithinTxn, nothing is committed or rolled back inside the routine.